Two bugs show up in game flow. The game-over and game-won screens can show a wrong best score, because only the menu label picks up the loaded best score. Starting a level again from the menu can report the win twice. Each screen should show the stored best score, and a replayed level should finish exactly once.

GameplayUI's Start currently copies ScoreManager's MaxScore into HighScoreMenuText only. The game-over and game-won labels depend on OnMaxScoreChanged firing later, so they can stay stale when ScoreManager's Start runs first. Calling OnMaxScoreChanged with the current MaxScore fills every label through one path. In GameplayManager, GameStart starts the "GameplayCheckProgress" coroutine by name without stopping an earlier one. A second start from the menu probably leaves two checkers running, so both declare the win. Stopping the coroutine by name first keeps a single checker.

The tests should pin both outcomes. In the flow that ends with a loss, I check that the "HighScoreGameOver" text and GameplayUI.Instance.HighScoreGameWon both read "120", which I take to be the best score that flow expects. In the test that returns to the menu, I then call Play and Carve and assert GameStateLevelWon. I also assert that "Game finished: won True" and "Sound: GameWon" are each logged exactly once, along with no exception. That count assumes the earlier part of this test logs no win, which I still need to confirm.